This form's using block no longer matches the project's current namespace layout. The interactive structures now live under RaldeVia.BRAVERELComponentLayer.InteractiveLib, and the shared UI namespace is EvtaNo.BNCSUI rather than RaldeVia.BNCSUI. Several other imports point at assemblies the project may no longer reference. The file should compile against the reorganized namespaces without importing anything it does not use.

The file sits in EvtaNo.BNCSUI, but its using block still imports RaldeVia.DrataVex.InteractiveLib and its InteractiveStructure sub-namespace, plus RaldeVia.BNCSUI. It also pulls in a long list of imports that the body probably no longer touches: the Owf digital display control, CustomControls, OWF.EXCEL, BNCSBridge, the BNCSBC square-off and TWS namespaces, DrataVex logging, MiraVex.FrameWork, EvtaNo.MiraVex and the BNCSUI PopUps. The same reorganization is happening across other forms, which move from RaldeVia.DrataVex.InteractiveLib to RaldeVia.BRAVERELComponentLayer.InteractiveLib and from RaldeVia.BNCSUI to EvtaNo.BNCSUI. This file has to follow so the types it uses resolve.

I could fully qualify each use site, as other files do for StructureFactory and LASTINPUTINFO. Here, though, the types are reached through imports, so repointing the using lines is the smaller and clearer fix. I keep FarPoint, RKLib.ExportData, the static clsConstantsEnums import and the HLP alias, because the body probably depends on them. I'm adding a duplicate RaldeVia.MiraVex import, which C# only warns about. I still need to check that nothing in the file uses a type from a dropped namespace, such as a square-off or popup form, and that no short name becomes ambiguous between EvtaNo.BNCSUI and the BRAVEREL namespaces. The test that matters is a clean build of the project, followed by opening this form to confirm that it loads.